The test helper that opens the main window only resets saved settings when an application version happens to be stored, so a fresh profile skips the reset. Tests need a clean reset every time they ask for one. The window thread must also not keep the test process alive.

Right now FormRunner reloads Settings.Default and calls Reset only if resetSettings is true and Settings.Default.ApplicationVersion is non-null. Reading that property in the condition is there only for a Mono quirk: Mono resets only settings that are already loaded. Using it as a condition, though, makes the reset depend on a stored version, which is wrong. I'll reset whenever resetSettings is true and keep the read as a separate statement wrapped in GC.KeepAlive. That way the load still happens and the comment can sit next to it. I'm not adding a dedicated "load all" call; reading one property is enough to load them all.

The UI thread runs Application.Run and is currently a foreground thread. If a test never closes the form, the runner can hang on exit, so I'll set IsBackground before Start. I'll also drop the unused System.Drawing and EvdeLix usings. A test should confirm that a changed setting comes back to its default after a reset, even when no version was ever saved.